The tab-switching component for input fields has misleading names. The field that tracks the focused input field carries a typo ("unput" instead of "input"). The method that moves the cursor refers to a "window", but it cycles through TMP input fields in a list. Anyone reading or extending this code, or searching for it, gets tripped up. The names should match what the code does, with no change in behaviour: pressing or holding Tab should still move focus through the fields exactly as it does now.

Right now TabPressingController stores the focused field in currently_selected_unput_field, which is set from outside through SetCurrentInputField. OnTabPressed calls SwitchCursorToTheNextWindow directly. OnTabHeld starts it with InvokeRepeating, and OnTabHeldCancel stops it with CancelInvoke. The method acts only when the tracked field is non-null and isFocused. It finds the field's index in input_fields_list, adds one, and wraps around at the end. Nothing about windows is involved, so the method name is wrong, and the field name is simply misspelled.

This is a pure rename: the field becomes currently_selected_input_field and the method becomes SwitchCursorToTheNextInputField. The main risk is the string-based invocation. InvokeRepeating and CancelInvoke look the method up by name, so a missed reference would fail silently at runtime, with no compile error. Both calls already use nameof, so they follow the rename automatically, and I'll keep it that way rather than writing a string literal.

Both members are private, so no other script can reference them. SetCurrentInputField keeps its public name and signature, so UnityEvent bindings on the input fields that call it should stay intact. Serialized state is unaffected too, because the renamed field is not serialized; only input_fields_list is, and its name doesn't change. A quick manual check in the scene should confirm that a single Tab press advances focus, that holding Tab keeps cycling until release, and that the last field wraps to the first.